Two problems with sending HTML reports by email. When a report embeds several images and one has an extension the mailer does not recognise, that image is labelled with the media type of the image before it. A PNG after a JPEG, for example, goes out as image/jpeg. Also, when the recipient address is invalid, sending quietly reports success, so nobody learns the mail never went out. Unrecognised images should go as generic binary data. An invalid or missing recipient should make sending fail with a message that names the bad address.

The HTML sender walks the report line by line, finds each img src, and picks sMediaType from the file extension. sMediaType is never reset per image. A file whose extension matches none of the branches therefore keeps whatever type the previous image set. I'll default it to MediaTypeNames.Application.Octet right after computing sPath. An unlisted type then goes as plain data, which is honest, rather than borrowing a wrong image type. Adding more extensions alone would not fix this, because some extension will always be missing.

In SendMail, CheckForInvalidEmailAddresses hands back the good addresses and, in its second out parameter, the invalid ones. That parameter is named lsValidEmailAddresses, which is unclear and misleading, so I'll rename it. The only check is whether the good list is empty, and in that case the method returns true with no error. I'll make it fail when there are no good addresses or when any address is invalid. The error message will list the invalid ones and point the user at the Addresses parameters. If the list is empty but nothing was flagged, the message names no address, but it still fails. While I'm here, the MailMessage should be disposed after sending so the linked resources release the image files.

The existing embedding test gets a second image, a .png, placed after the .jpg. It asserts that Content-ID Cid1 appears along with application/octet-stream. The unreachable-server test also sends to "bad@" and expects false, with the error containing "bad@". The address check comes before the SMTP settings are applied, so the error probably comes from that check and not from the unreachable port.